The enchant alarm, which appears after the mission button's answer, shows its raw format text with "{0}" in it. It should show the player, the level and the enchant level filled in, the way the hole-in-one alarm already does.

Some alarm kinds derived from UI_AlarmBase_UGUI fill in their own text field, m_txtInfo. The base class has its own m_txtTextInfo and probably writes the raw format string into it first. When that is a separate text object from m_txtInfo, the unformatted "{0}" line stays on screen next to, or instead of, the filled line. According to the comment I'm adding, these kinds really have only one text line. So in this setup step, if the script is an alarm whose type has a public m_txtInfo field, I point m_txtTextInfo at that same UIText. The base writes its raw text first and the subclass's filled text then overwrites it.

I look the field up by reflection rather than casting to each alarm subclass. That covers every kind that has m_txtInfo at once. Alarms without the field are left alone. The test should play job02 to frame 340 with a screen at frame 265, check that the answers now include 21518, and check that the screen shows "Kim", "Lv.40" and " to +10!" and does not contain "{0}".